Installs that have an External IP but no Internal IP, and no PortForwarding entries, currently fail when a config setting or URL goes through IP replacement. IPReplace throws ArgumentException, and GetConfigString with replacement on breaks on the missing port mappings. Both should leave the value unchanged instead, so that these minimal setups read their service addresses without crashing.

When replacement is on, GetConfigString checks s.Contains(internalIP) and then splits each PortForwarding entry for HUB, RESOURCE and BASE into "from:to". An empty or colon-less entry gives a one-element array, so hubPort[1] throws IndexOutOfRangeException. An empty Internal IP also matches every string through Contains. IPReplace calls changedUrl.Replace(internalIP, externalIP) directly, and Replace with an empty old value throws ArgumentException. I could make the whole method bail out early when the config is incomplete. I would rather guard each step: skip the IP swap when internalIP is empty, and skip each port swap unless its split has more than one part. That way an install with only some forwarding entries still gets the ones it has. The comments that describe the throwing behaviour need rewording to match.

The tests should cover three things. An ini with only External IP and a Service HUB URL returns the HUB value unchanged when replacement is on. IPReplace with no Internal IP returns the URL as is instead of throwing. The existing forwarding cases, including "/8080" in a path staying put, keep passing.